The path of the saved-level folder, persistentDataPath plus "/Saves/" plus "Puzzle" or "Rpg", is built twice: once when saving and once when loading. If one copy changes and the other does not, saved levels stop loading. One shared definition of where each mode's saves live is wanted.

Right now SaveLevelToFile puts together Application.persistentDataPath + "/Saves/" and then "Puzzle" when GlobalData.DUNGEON_MODE is 1, or "Rpg" for any other value. LoadLevelo.LoadGameLevelToFile repeats the same expression by hand, but it keys on GlobalData.LOAD_MODE. Both copies match today, so nothing is broken yet. The risk is that a renamed folder or a new mode gets edited in only one place, and the loader then reads a different folder from the one the saver wrote to.

I'll add one public static helper on SaveLevel that takes the mode as an int and returns the folder. Taking the mode as a parameter, rather than reading a global inside the helper, lets each caller keep its own global: DUNGEON_MODE for saving and LOAD_MODE for loading. The rule stays the same, 1 is Puzzle and every other value is Rpg, so existing saves resolve to the same paths. The save side still calls CreateDirectory on the folder, and the load side still appends "/" + name + ".txt". A test should check that mode 1 gives the Puzzle folder, that other modes give the Rpg folder, and that a level saved under one mode loads back under the same mode.